Extracting a zip that contains subfolders puts every file into the root of the target directory and loses the folder structure. The overwrite check also looks at a different location than where the file gets written. Entries should land at their proper relative paths.

Right now the existence check builds its path as strDirectory + directoryName + fileName, but File.Create writes to strDirectory + fileName. That flattens every entry into the target root, and the overwrite test looks at a path the file never goes to. Plain string concatenation also depends on separators already being present. The entry's full relative path is available as pathToZip, so I'll build one filePath with Path.Combine(strDirectory, pathToZip). The check and the write both use it, which keeps them in sync.

Since nested entries can now be written, their parent folder may not exist yet. I'll call Directory.CreateDirectory on Path.GetDirectoryName(filePath) before File.Create, and that call does nothing if the folder is already there. The overwrite condition stays logically the same. A test should extract an archive with nested folders twice, once with overWrite false and once with true. It should assert that files sit at their relative paths, that existing files are kept when overWrite is false, and that they are replaced when it is true.